The manager wrapper in the DominationFilter namespace calls its native ManagerImp entry points through Module1 members with opaque two-letter names (cn, co, cp, cq, cr, cs). Anyone reading or maintaining the wrapper cannot tell which native operation each call performs without tracing it elsewhere. Those entry points should have descriptive names that say what they do: construct the manager, push an image, push a wave buffer, start, start MKV output, and stop. The wrapper's behaviour, signatures and return values must stay exactly the same.

Each method of the managed wrapper follows the same pattern. It checks that imp is non-null, forwards to a Module1 extern, and otherwise returns -1 or does nothing. The constructor calls cn on the allocated pointer and sets cpp_alloc. The image and wave push methods call co and cp with the data pointer, a pitch or size, and a time. The two start paths marshal the file string with StringToCoTaskMemUni, call cq or cr, and free the string straight after the call. Stop calls cs on the local copy of imp. The logic is fine. The only problem is that the names reveal nothing, so the wrapper is hard to follow and it is easy to wire the wrong entry point, especially co and cp, which share the signature (ManagerImp*, void*, int, uint).

I will rename the externs at their declarations in Module1 to ManagerImpConstruct, ManagerImpPushImage, ManagerImpPushWave, ManagerImpStart, ManagerImpStartMKV and ManagerImpStop, and update every call site here to match. Attributes, parameter types and return types stay as they are. Only the managed identifiers change. I am not adding a separate layer of named wrappers over the old names, because that would keep the opaque names alive and add indirection for no gain. Whatever binds these externs to the native implementations probably relies on the member names, so the binding needs a look to make sure the renamed members still resolve.

Other code in the project may reference the old names, so I will search for any remaining uses of cn through cs before building. A test should pin down that behaviour is unchanged. With a null imp, the push and start methods return -1 and stop does nothing. With a valid imp, each method reaches the same native operation as before, and the marshalled file string is still freed after the call.